The world persistence tests run the same save-and-reload scenario twice: once against the in-memory store and once against a real world folder. Both go through a shared helper that takes a "reopen" callback. The in-memory case adds little, since the shared test scene already builds its terrain on the in-memory store. The indirection also makes the folder test harder to read on its own. I want one self-contained test that proves a world folder keeps its edits, keys, beds and chests across a reopen, with the duplicate in-memory variant dropped.

Right now `AWorldInMemoryKeepsItsEditsKeysBedsAndChests` and `AWorldFolderKeepsItsEditsKeysBedsAndChests` both call a static `RoundTrip(IWorldPersistence first, Func<IWorldPersistence> reopen)`. For memory, `reopen` just hands back the same `MemoryWorldPersistence` instance. That means the "second" store is the first one, and the in-memory run never really tests a reload. It only exercises the world's save path and the key/value calls on one object. For the folder, `reopen` constructs a fresh `FSWorldPersistence(folder)`, which is the real round trip worth having.

The in-memory store is already used heavily. `Scene.Terrain` builds every test world on `new MemoryWorldPersistence(seed)`, so its basic behaviour is probably covered indirectly across the suite. This fits the wider cleanup I'm doing. Other test files are losing duplicated or marginal cases, and their repeated setup (floors, sounds, widgets, creatures) is moving into `Scene`. Keeping a generic helper with a callback, just so a weaker second case can share it, isn't worth the indirection. I'll delete the memory test and `RoundTrip`, and write the scenario out inline in the folder test. I considered keeping `RoundTrip` and only dropping the memory caller. A helper with one caller and a callback parameter just hides the flow, though, and inlining makes the "second" instance visibly a new `FSWorldPersistence` on the same folder.

The inlined body should keep every assertion the helper made. It first checks that constructing `FSWorldPersistence` on a missing folder throws some `IOException`. Then it creates the world through `FSWorldPersistence.Create(folder, "folder")` and saves a string, a float and a `Vector3`. It checks that `LoadFloat("missing")` throws `KeyNotFoundException`. After that it places a bed at (40, 3, -40) and stores a chest whose list holds an empty-named item and a "Torch" with count 3. Finally it saves and stops the world. After reopening, the test checks these things:
- the seed matches;
- the three keys come back, with the vector's y at -2;
- the bed block and `GetBeds()[0].coord` are correct;
- the chest returns only the torch, so the empty-named entry is dropped on save or load;
- an untouched coordinate has an empty chest.

The `try/finally` with `folder.Delete(true)` stays around the whole thing so the temp directory is cleaned up even when an assertion fails. Since the first `world.Stop()` comes before the reopen and the second at the end, files shouldn't be held open when the folder is deleted on success. On a failure midway a world may still be running, which is the same situation as before.

Nothing outside this file depends on `RoundTrip`, which was private to the class. After the edit I still need to check that `Func` or other `System` usings in this file are used elsewhere, and drop any that become dead. The test itself should pin down that a genuinely new persistence instance on the same folder sees everything the first one wrote: the key/value entries, block edits, bed registration and filtered chest contents.